The LANRERIX configuration tool no longer builds against the current GlobalCommon library. The device-type values it switches on and compares against now go by other names (Usb and Serial), and the bare DefaultValue and RegistryRap names no longer resolve cleanly in several forms. The tool should compile again and keep its behaviour: picking the right USB or serial registry wrapper, and disabling and re-enabling the device-ID combo box for USB devices. This matters so the new form-level tests can run.

In this form the code picks a registry wrapper by device type. DefaultValue.DeviceTypes.USB gives a USBRegistryRapper and Serial gives a SerialRegistryRapper. It does this once for the root values, with ID 0, and again per device number. Further down, CmbDeviceID is disabled while a test runs when the device is USB and rootValue.CompulsionUSB is false. It is re-enabled afterwards under the same condition, so only a control this method disabled comes back. All of these compare against a USB enum member that GlobalCommon now spells Usb, so the file stops compiling.

I rename the enum references to Usb and keep every condition as it is. The re-enable check has to stay identical to the disable check. I also alias DefaultValue and RegistryRap to their GlobalCommon namespaces at the top of the file. The code uses qualified forms such as DefaultValue.DeviceTypes and RegistryRap.RegistryRapper, and those probably resolve ambiguously now. Pinning the alias is less intrusive than rewriting every qualified use. The sibling forms need the same treatment. The controller list's VSP and lower-case serial/usb become Serial and Usb, and that list's display strings move to the current resource keys. OperationAreaInfo is split across two files, so it has to become partial in both.

A test should start the form against a driver that reports two USB controllers. It should check that the list shows "USB 0" and "USB 1", that the first entry is selected, and that the calibration panel is visible. A test of the USB path should confirm that CmbDeviceID comes back enabled after a test run when CompulsionUSB is false.